The plugin message enums cannot express what the multi-user and frame-table features need. There is no event kind for subscribe, check-out/check-in or online status. No target addresses the frame table. There is no way to request "update selected" or "open". Plugins need these to talk to each other.

Today the event-kind enum in GALDALOR.Commons.Plugin.Messages ends at REVERTCHANGES, after BeforeCheckedIn, Locked and Releases. Nothing in it describes subscribing or unsubscribing, switching multi-user mode on or off, the checkout lifecycle (checkout, check-in, forced check-in, checkout completed, not checked out) or the online/offline state. The target flags stop at TreeView = 0x02 plus the catch-all expertise value. The action enum ends at General. I am extending these rather than encoding the new meanings in General, because receivers switch on the enum values.

I append the new members at the end of the event-kind and action enums so that existing implicit values stay where they are. This matters if any of them are persisted or compared numerically. FrameTable gets 0x04, the next free bit after TreeView. I still need to check that the catch-all flag's value covers it, or update that value. The handlers and switch statements in the plugins probably need new cases. A test should confirm that FrameTable does not collide with existing flags and that the old members keep their values.